In SoldierTroopAI, the spell-strategy condition that counts wounded units of a wanted type stops counting at the first unit in the list that is not that type. Any qualifying units after it are missed, so spells that need enough wounded allies may never fire. Every qualifying unit in the list should be counted.

The loop walks the list and tests each entry against spellStrategyConditionConfig. If a target entity id is set, an entry must match it. If the target is TagEnum.NULL, the entry must have targetTag. When an entry fails this check, the loop breaks. The list is probably not sorted by type, so one unrelated unit early in it ends the count. Later units that match the type and meet both lostBloodValue and lostBloodPecent are then ignored. The fix is to skip the entry and keep going, replacing break with continue and rewriting the comment to match.

The wounded checks after the type check stay as they are. A test should build a list with a non-matching unit placed before a matching wounded one and confirm the wounded one is counted. It should also check that a list made only of non-matching units still gives zero.